Quitting and relaunching the game grants a fresh efficient period (one extra coin for each) every time, even right after one began or ended. The bonus should come only at a launch an hour after the last period ended, so it cannot be farmed by restarting.

Today InitEfficiency turns on efficientMode, sets efficiencyExpiration 600 s ahead, and deletes the PREF_EFFICIENCY key. The reset time is written again only once CheckEfficiencyDuration sees the period expire. If the player quits during those 600 s, nothing is saved. The next launch finds no reset time and probably starts a new period at once. Quitting shortly after expiry may also escape the wait, depending on how the startup check reads the key, which I still need to look at.

Instead of deleting the key, I will compute efficiencyResetTime as efficiencyExpiration plus 3600 s inside InitEfficiency and save it right away with ToBinary. A relaunch during the period, or within the hour after it, then sees a future reset time and grants nothing. I need to check that the expiry branch in CheckEfficiencyDuration still agrees with this value and only pushes it forward by a second per check. Its summary comment should say the saved reset time already stands 3600 s ahead. A test should boot, wait, see efficientMode true, quit, boot on the same data folder, wait, and see efficientMode false.